The personal-roster duty card's code-built half still carries XAML compilation markers and a file-path marker for a XAML layout it no longer uses. Since the other half carries the same compilation marker, the class is tagged twice. The duplicates should go so the project builds cleanly and the roster cards that reuse this view's templates keep working.

AssignedDutyView is a partial class whose layout is now built in code, for example CreateOvertimeView, along with resource lookups that fall back to Application.Current.Resources. This half is still marked with XamlFilePath pointing at an AssignedDutyView.xaml and with XamlCompilation. The other partial declaration also carries XamlCompilation. That attribute is probably not allowed more than once on a type, so the two parts clash. The file-path marker no longer describes how the view is built either. The fix is to drop both attributes from this half. The other half is losing its XamlCompilation as well, so neither part keeps the marker.

The private static Translate helper calls TranslateExtension's ProvideValue with a null service provider. It looks unused now, so I'm removing it rather than keeping a null-provider call around. I still need to search for any remaining callers first. PendingRequestDutyView and AvailableDutyView now call AssignedDutyView's static template factories, so a test should confirm that the project compiles and that those cards, and the assigned duty card, still build their content.